In the generated RPC proxy methods such as setSecuritySettings, setVirtualMediaShares, testVirtualMediaShare and startCimUpdate, an exception while building the argument struct is passed to the fail callback. Afterwards the RPC is still sent with incomplete arguments. A failure should stop the call, not send a broken request.

In these proxy methods, the argument JSON is built inside a try block. The catch block calls fail(e) when a fail callback was supplied, then falls through to the `return (RpcCall(...))` that follows. So after a serialization error the method still fires RpcCall with a half-built or empty _argsStruct. The caller sees fail invoked, and probably a later success or second failure from the server as well. With no fail callback, the exception is swallowed and the call goes out anyway.

The simplest fix is to return null from the catch block, right after reporting the error. That aborts the method and leaves the existing callback contract as it is. I prefer this over rethrowing, because callers already expect errors through fail, and a throw would change behavior for those who pass no callback.

Callers that use the returned value need a look to make sure they handle null. The same pattern probably appears in other generated methods and in the generator template, so those need updating too. A test should force an argument conversion to throw, then check that fail runs once, that no RpcCall goes out, and that the method returns null.